When a controller's rumble runs out, it never stops. The per-player vibration countdown reaches zero, but the last speeds sent to the pad stay in effect, so the controller keeps buzzing until something else vibrates it again. Each player's rumble should end when their countdown ends, so a hit or power-up feels like a short pulse and not a motor left running.

Right now `vibrate()` takes one tick off each player's `vibeTime` while it is above zero and calls `GamePad.SetVibration` with that player's `vibeLeft` and `vibeRight`. Once the count hits zero the `if` is skipped, so nothing is sent again. The last speeds sent were the full ones, and a pad keeps the last speeds it was given, so the motors keep running. The comment calls skipping SetVibration the end of the effect, but that is exactly why it never ends.

I'm fixing this inside the existing tick. When the decrement brings `vibeTime` to zero, I set both speeds to zero before the call, so the final call turns the motors off. A vibeTime of 30 still means 30 calls, with the last one sending zeros. A separate pass or an else-branch at zero would send zeros on every later frame. Those extra calls are not needed. I'll do the same in all four player blocks and update the comment. A test should check that after exactly `vibeTime` calls, the player's speeds are zero and `vibeTime` is zero. It should also check that a player starting at zero or below is left alone.